The insert and update code in this controller is hard to follow because of its local variable names. In the insert paths, a local called `temporaryModel` holds only a yes/no flag, while the update path uses `temporaryModel` for an object that performs the update. The reference row in the update is called `dataRowX`, which says nothing about what it holds. The names should say what each value is, so readers don't mix up the flag with the model. Behaviour must stay exactly the same.

Both insert methods compute `Model.IsOnlyTemporary || IsTemporary()` into a local named `temporaryModel`. They pass it as the last argument to `Server.Event.OnGlobalInsert`, and the first one also uses it to decide whether a bulk insert only queues the statement through `StoreBulkInsertStatement`. The update method calls `temporaryModel.UpdateAction(...)` on something that is clearly an object, probably a field or a local declared earlier in that method. So one name means a boolean in one place and a model in another. That is a trap when reading or editing, and a later edit could easily shadow or misuse one for the other. I'll rename the boolean locals to `isTemporary`, which reads as the predicate it is, and leave the object named `temporaryModel`, since that name fits it.

In the update path, `dataRowX` is built from `this.Reference.Items`, and the comment above it already explains that it carries the values last read or saved. Calling it `referenceDataRow` puts that meaning in the name. It is used twice, once in `temporaryModel.UpdateAction` and once in `Server.Database.Update`, and both uses need the new name. I'm not changing argument order, conditions or the `IsTemporary()` checks.

Since these are locals, the renames stay inside their methods and no callers are affected. Other files may get similar cleanups, but nothing here depends on them. No new test is needed. The existing insert tests for temporary models, non-temporary models and bulk inserts should still pass unchanged, and so should the update tests for both the temporary and the database branches. Those pass only if the renamed values still reach `OnGlobalInsert`, the bulk-insert check and both update calls.